The setup for TablePanelTests breaks before any test runs. It writes design_data.xml under apps/cmm.data, but that nested folder is never created. The path also uses hard-coded backslashes, so it breaks on non-Windows runners. The fixture should write the file wherever the tests run, so the panel tests can actually execute.

Right now the constructor calls Directory.CreateDirectory(dir) on the temp root only. It then writes to Path.Combine(dir, "apps\\cmm.data\\design_data.xml"). The apps and cmm.data folders never get created, so File.WriteAllText fails with a missing-directory error. On Linux or macOS the backslashes are not separators at all: the file name would be one literal name with backslashes in it, and XmlDataHandler would not find it under SourceFolder. The fix is to create the full nested directory and build both paths from separate segments with Path.Combine. CreateDirectory already makes the intermediate folders and does nothing if they exist, so one call is enough.

I considered swapping the backslashes for Path.DirectorySeparatorChar inside the string. Separate segments are cleaner and read the same as the rest of the code. Nothing else in the setup needs to change. XmlDataHandler probably looks for design_data.xml under apps/cmm.data relative to SourceFolder, which is worth checking. If so, the existing tests work as the check that the fixture now builds correctly.